The Photon multiplayer tests check that a newcomer joins and gets the world from the master. They do not check that the newcomer also receives the master's player properties, such as its nickname. The creating host never sets a name, so there is nothing specific to assert. I want the master host to carry a known name, and the greeting test to confirm that the joining client sees it. The remote-avatar test is also fragile: it queries the master's avatar before that object exists. It should wait for the avatar to appear.

Today the Create helper scripts a host that waits, opens the multiplayer menu, creates a private game with password "secret" and the given max players, then walks in circles. It never types a player name. Whatever nickname the master ends up with is therefore not something the test controls. MasterGreetsNewcomer only waits until the joining game logs "hudLoadingMessage: Loading inventory...", so a missing or wrong set of player properties would go unnoticed.

I'll have the host type "Bob" into txtPlayerName and tap btnSaveName before entering the multiplayer menu. It already waits 3.5 at the start, so the menu should be up by then. After the newcomer reaches the inventory-loading stage, the test can assert that PhotonPlayer.Find(1).customProperties["nickname"] equals "Bob". Actor 1 is the room creator, which is the master here. Asserting at that point assumes the properties have arrived by the time the loading message is logged. That seems reasonable, because the world is sent after the greeting. If it turns out flaky, the check could move into an Until. I put the name in the create script rather than a join script because the property under test belongs to the master.

RemoteAvatarFollows polls GameRun.Member on "playerID1" for realAnimLayer1. Before that GameObject exists, the lookup probably throws or misbehaves instead of just returning false. I'll guard the poll with GameObject.Find("playerID1") so it keeps waiting until the avatar is spawned and walking. The later GameObject.Find call, which reads position and rotation, is then safe. No other file needs to change, and the comments should describe the host as Bob.